In level, time and other non-editor modes the game HUD shows nothing live. The item bar is never filled. Tapping an item never selects it, so items cannot be used on the board. The possible and remaining move counts and the remaining time never reach the mode's HUD. A time piece's bonus effect never finishes, so the extra time is never credited. The HUD should show item counts and the current selection, report the selected item so the board can use it, and pass move, time and time-bonus updates to the active mode HUD.

Right now the public GameHUDView methods other than ResetHUD only handle the editor-mode guard and then do nothing. ResetHUD activates the child HUD for Config.mode and resets it, and that is all it does. The item methods, the move and time setters, and ShowTimeEffect return without acting. selectedItemId returns -1 in both branches, so nothing the board asks about ever counts as a selected item. The HUD is a facade whose back half was never wired up.

I'll give the view an item controller field and forward to it. ResetHUD initialises the items after resetting the mode HUD. UpdateItem, ClearSelectedItem and selectedItemId delegate to the controller. The editor branch still returns -1. The move and time setters go to tmpHud, the HUD already chosen for the mode. ShowTimeEffect goes to the TimeMode child cast to TimeHUD and does not use tmpHud, so the call works no matter which HUD is current.

One edge case: if ResetHUD never runs before a setter, tmpHud is null, so the order of calls during setup probably needs a check. The scene setup also has to assign itemCtrl, or every forward will throw. ChessBoard.JudgeIfUseProp can then check selectedItemId. A test should select an item, tap the board and confirm the prop is used. It should also confirm the remaining-time label updates, and that a time piece's onComplete receives the added time.